Saving tasks is not reliably thread-safe. The store's methods serialize on the in-memory XML document, but saving a new task reloads the file and replaces that document partway through. Other threads can then take a different lock and read or change the document at the same moment as the save. Also, after a brand-new task is saved, the store's public task list does not include it until the file is opened again. All store operations should be serialized across reloads, and a newly added task should appear in the task list straight away.

Today every TaskStore method that touches the document except FindTaskNode, including SaveTask, LoadTasks, RemoveTask, CreateTaskNode, UpdateTaskNode, the save routine and ReloadDocument, uses lock (data). ReloadDocument writes the current document to disk and calls Open again with the stored path and version. That gives data a new XmlDocument. So the object used as the monitor changes while a thread is still inside a lock on the old one. In SaveTask's new-task branch, the thread holds the old document's monitor, reloads, then appends to the new document. Any other thread that enters a method at that point locks the new instance, gets it without waiting, and runs at the same time. The lock stops doing its job exactly when the document is being rewritten.

The fix is a private readonly object that is never reassigned, and every method locks on it instead of on data. I prefer this over other ways to keep locking on the document, such as locking on the document element or swapping documents more carefully. A field that cannot change is the only monitor that stays the same across ReloadDocument, and it does not depend on data being non-null. Monitor locks are reentrant, so the nested calls still work on the same thread: SaveTask into ReloadDocument, CreateTaskNode and UpdateTaskNode, and the task-loading code called from LoadTasks. Open is probably reached through ReloadDocument while the lock is held, and I should check whether Open itself locks on anything.

The null case changes a little. Before Open runs, lock (data) threw on the null reference. Now the lock succeeds, and the first use of data inside it throws instead. The save routine already swallows its errors, so it behaves as before. I'll reword the field comment from "every lock on it throws" to "every use of it throws". I'll also reword the FindTaskNode comment, which still mentions holding the lock on the document.

The second problem is in the same branch. Open rebuilds Tasks from the file, but ReloadDocument calls it before the new node is appended. So Tasks ends up without the task just saved. Setting Tasks = LoadTasks() right after the append, still inside the lock, fixes that. I need to check whether LoadTasks sorts by BeginDate the way Open does. If it doesn't, the list order after a save could differ from the order after an open. The Tasks field comment should say the list is also rebuilt when SaveTask adds a task.

I'm not touching the update branch for existing tasks. Tasks may hold its own copies, so updating the node may not refresh them, and that is worth a separate look. RemoveTask already drops the matching entry itself. MainForm reads store.Tasks after Open to build jobs, and that path doesn't change.

Tests should cover three things. First, one thread saves new tasks repeatedly, each save forcing a reload, while other threads call LoadTasks and RemoveTask. This should run without exceptions or corrupted documents. Second, right after SaveTask adds a task with a fresh BeginDate, Tasks contains it without calling Open again. Third, methods called before Open still throw, and the save routine still swallows the error.